When an order is completed and the customer overpaid and got change back, the first payment gets trimmed so the payments equal the order total, as if no change had been given. The change already handed back is counted twice and the recorded payments come out too low. Completing the order should balance the payments net of the change, so the books match the cash actually kept.

When an order is completed, the service balances it by adding Total minus paymentAmount to the first payment, ordered by Id. The comment's example, a total of 120 with 100 paid, adds 20, and an overpayment makes the added amount negative. That logic assumes the payments equal the money kept. Once order.Change is set, though, the cash kept is the payments less the change. So the adjustment pulls the payment down to the total even though the change already left the till, and the change is effectively subtracted twice. I'll subtract order.Change from paymentAmount inside that expression. That keeps the one place where balancing happens, and it leaves a zero-change order exactly as before. I'm changing the payment rather than the Change value because the Change is what the cashier actually handed out.

A test should make this concrete. Three items at 40 with a discount of 15 gives a total of 105. Paying 150 in cash with 40 change nets 110, so the single payment should drop by 5 to 145 and Change should stay at 40. Today that payment would fall to 105. I'll assert both values together after loading the order with its OrderPayments.